Bills loaded from QuickBooks lose or crash on group item lines. When a bill has more than one item group, the item lines of each later group overwrite those of earlier groups, so earlier group lines vanish. A single group with more nested item lines than the bill has direct child elements can run past the end of the group-line arrays and abort the load. Separately, amounts, quantities, costs and exchange rates are read with the machine's regional settings, so on systems that use a comma as the decimal separator the values come out wrong or fail to parse. All group lines should be kept, and numbers should parse the same on every machine.

Today each bill gets its expense, item and group-line arrays sized to the number of direct child elements of the bill node. That works for expense and item lines, because each one is its own direct child. Group lines are different. The item lines inside an ItemGroupLineRet are grandchildren of the bill, and the GroupLine counter is declared inside the ItemGroupLineRet branch, so it starts at zero for every group. The second group therefore writes into indices 0, 1, 2 and so on again and overwrites the first group's values. A bill with only one direct group child but many nested lines can also have more nested lines than direct children, and then indexing GroupLineQuantity, GroupLineCost and the other GroupLine arrays goes out of range.

The fix I want keeps the flat array shape of BillList, since other code probably reads these arrays by index and a jagged or per-group structure would ripple into every consumer. Instead, I declare GroupLine once per bill next to expPos, itemPos and groupPos, and I remove the per-group declaration so the count carries on across groups. The increment presumably stays where it is, after each nested item line, but I still need to check that. For sizing, I count the nested lines with SelectNodes on the ItemGroupLineRet/ItemLineRet path relative to the bill node and take the larger of that count and ChildNodes.Count. Using the maximum means the arrays are never smaller than before, so any caller that assumes a minimum length is not surprised. GroupTxnLineID is still indexed per group, so it keeps the child-count size. The comments describing array sizing and the per-group counter have to be rewritten, because they would now be wrong.

The path string is built with Convert.ToString on the QBBillList values, and that gives the member name. It has to match the XML element names exactly, the same way the existing Name comparisons depend on them. If an ItemLineRet sat at some other depth, the count would miss it, but the max with the child count still gives a floor.

The decimal problem comes from Convert.ToDecimal using the current culture. QuickBooks XML always uses a period, so I pass CultureInfo.InvariantCulture to every decimal conversion: AmountDue, ExchangeRate, AmountDueInHomeCurrency, OpenAmount, the expense amount, and the quantity, cost and amount fields for both item and group lines. I am deliberately not switching to TryParse. The existing comment says bad text throws and ends the load, and silently nulling values would hide data problems. That comment only needs its culture wording updated. I also need to confirm that System.Globalization is imported in this file, or the file will not compile.

Some edge cases to keep in mind. A group with no nested lines leaves the count unchanged. A bill with no groups gets arrays of the child-count size, the same as before. Lines from different groups now sit one after another in a single sequence, so a consumer that assumed per-group indexing would need a look. Nothing tells which group a given line belongs to except the order.

Tests should cover a bill with two or more ItemGroupLineRet elements, each with several ItemLineRet children, and assert that every nested line's quantity, cost and amount appears in order with none overwritten. They should also cover one group whose nested lines outnumber the bill's direct children, and parse values like "1234.56" while the thread culture is set to one that uses a comma as the decimal separator, checking that the exact decimal comes back.